When the main menu starts a new campaign, the escorts in the starting strike group are placed overlapping the flagship. As a result, the Proceed button on the fleet loadout screen is disabled until the player moves ships by hand, which is a confusing first step. A fresh campaign's strike group should start clear of one another so the player can proceed at once. A ship that is brought in without a saved placement should also sit closer beside the flagship than it does now, while still clear of it.

Today the loadout fixture starts with both escorts overlapping the flagship, and the existing test asserts that Proceed is disabled until they are moved. That reflects what a new campaign produces, so the real fault is probably in the starting positions that MainMenu.InitialiseCampaign gives the strike group. The loadout screen's overlap check is doing its job. I would rather fix those starting positions at their source than have the loadout screen quietly nudge ships apart. A silent nudge would hide bad data and change positions the player may have saved on purpose. The change in that code still needs a look.

Once the starting positions are clear, the first loadout test can no longer expect Proceed to be disabled before or between its clicks. Those expectations go. The command-points check and the later placement steps stay. The auto-placement of an unplaced ship also moves: with the flagship at (25, 20, -25), the entry now lands at (35, 20, -25) instead of (45, 20, -25), and Proceed must still be enabled there. The replay test elsewhere now expects one undetonated missile instead of two at the same point. That is probably a knock-on effect of the ships starting in different places, but it is worth confirming it is not a regression.

The new test should drive the real path rather than the fixture: load main_menu, press New Campaign, then Normal, wait for the intro scene, set CampaignScenarioId to H1M2, load fleet_loadout, run one frame, and assert that Proceed is enabled.